The client log file name prefix is written out separately in the file-sink path template and in the glob used to find existing log files. If one copy changes and the other does not, the files the sink writes are no longer matched by that search. Both should always agree.

Right now FileNamePattern hardcodes "client-*.log*", and LogFilePathTemplate joins LogDirectoryPath with a separately hardcoded "client-.log". Serilog puts the rolling date, and a sequence number after a size roll, between the prefix and ".log". So the pattern only matches the written files while the two literals stay in step, and nothing enforces that. I'll build both from the existing FileNamePrefix, which is probably "client-", rather than adding another constant or deriving one string from the other by string surgery.

FileNamePattern is a const, so FileNamePrefix has to be a const string for the concatenation to compile. I need to check that. The doc comments still say "client-", which is fine as long as the prefix value is unchanged. A test should build names the way the sink does, prefix plus date plus ".log" with and without a sequence suffix, and assert that FileNamePattern matches them. It should also check that LogFilePathTemplate ends with the prefix followed by ".log".